The window proxies for the zPCRMTransactionEntry form look up their fields in a different way from the other Project Cost form proxies. Those others reach fields by form and window name through the Project Cost dictionary. These two windows use each window proxy's own field collection instead. The main window and zDummyWindow should resolve every field explicitly against the Project Cost dictionary's zPCRMTransactionEntry form and the correct window. That keeps field access consistent across the Project Cost proxies, which are being aligned on the same dictionary reference. Each accessor should keep the same type and the same field name.

Right now every field getter on the two window classes of the zPCRMTransactionEntry form goes through `this.Fields[...]`. That includes the totals, project and task IDs, the cost-category lists, the account composites and the user-defined fields on the main window. It also includes the distribution and sales fields on zDummyWindow. The field is found through the window proxy object rather than through the dictionary. Elsewhere in this dictionary the proxies are being moved onto one pattern: `root.Dictionary.Forms["<form>"].Windows["<window>"].Fields["<field>"]`. The inquiry form is dropping `Dynamics.Forms`, which probably points at the wrong dictionary for a third-party product. The PO invoice entry form is dropping `this.Fields` in the same way I am about to. The import maintenance form is reducing a fully qualified `Microsoft.Dexterity.Bridge.root` to plain `root`.

The need here is consistency, plus making it explicit where each field comes from. With `this.Fields`, the resolution depends on which window the proxy was built on. With a full path, every getter names its form and window outright. Those other proxies remove their form from `root.Dictionary.Forms` on dispose and clear their static instance so the next access builds a fresh proxy. Naming the form through `root.Dictionary` probably makes field lookups follow that same collection instead of relying on state the window proxy holds.

I could have kept `this.Fields` and only fixed the constructors. But the sibling files rewrite the getters too, and mixing the two styles inside one dictionary would leave readers guessing which one is right. I could also have used `Dynamics.Forms`, which some code still suggests, but the inquiry form is moving away from it. So I'm writing every getter out in full with `root.Dictionary.Forms["zPCRMTransactionEntry"]`.

The main risk is the window name. The first class has to use `Windows["zPCRMTransactionEntry"]`. The second class has to use `Windows["zDummyWindow"]`, because fields like "(L) zDistType", "zSalesDocumentNumber" and "(L) TradeDiscountAmt" live there. Pointing a dummy-window field at the main window would fail at lookup time, not at compile time. The casts stay exactly as they are: `FieldWithEvents<decimal>`, `<string>`, `<short>`, `<int>`, `<bool>`, `<System.DateTime>`, `SingleSelectList<short>`, and the `CompositeField` wrapped in `AccountNumberCompositeWithEvents` for "zSalesAccountNumber" and "zAccountNumber". These casts are unchecked, so a mismatch would throw InvalidCastException, just as before. Field names containing brackets or spaces, such as "(L) CostCategoryDDLtemp", must be copied character for character.

Other files still need a look. The constructors of these window classes and the form's dispose path may still reference `Dynamics.Forms` or `this`, and those should move to `root.Dictionary` as well. Any remaining Project Cost proxies not yet converted should follow the same pattern. I also need to confirm that `root` resolves in this file's scope the way it does in the import maintenance file, where the qualifier is being dropped.

A test should pin down three things for each window class. First, every property returns a non-null field of the expected type. Second, the dummy-window properties resolve from zDummyWindow. Third, a value written through the proxy is visible through the dictionary's form and window for the same field name. It is also worth checking that after the form is disposed and the proxy is recreated, the getters still resolve against the current form entry.